Two test suites, the Light tests and the Registry tests, each carry a private copy of the same reflection trick for clicking a grid row before Modify or Remove. The copies have already drifted: one clicks column 0, the other column 1. I want one shared row-click that both suites use.

Clicking a row in a test is awkward because nothing public on DataGridView raises CellClick, and the screens act on that event. So each suite sets CurrentCell and then calls the non-public OnCellClick through reflection. The Light tests have a private ClickCell on cell 0. The Registry tests have Pick(screen, row), which finds the grid itself and uses cell 1. Column 0 holds the CNPJ and column 1 the name in the entity grid, but either column should select the row the same way. I still need to check that no handler reads ColumnIndex from the event args.

I'll put a public static ClickCell(DataGridView, int) in the shared Ui helper class, next to Click and Show. It always clicks cell 0, and its comment explains why reflection is needed. It takes a grid rather than a form because the Light registry grid isn't reached through the Registry Grid helper. Both private helpers then go away. The Registry suite loses its System.Reflection using, and the Ui file needs one if it doesn't have it. The existing assertions still cover the behavior: the row Modify acts on, the grid's SelectedRows[0], and the row count after Remove.